Our contract types have moved under the EvraTo.Contracts namespace, but this web API service file still imports the old Sdcontracts.* and Contracts.Enums namespaces. It no longer matches the renamed contracts assembly and probably fails to compile. Point its imports at the new namespaces.

This file brings in activity, office safety analysis and HSEQ manager enum types through Sdcontracts.Custom.Activities, Sdcontracts.Custom.OfficeSafetyAnalysis, Sdcontracts.Enums and Sdcontracts.Enums.HseqManager. It also imports Contracts.Enums. The contracts now live under EvraTo.Contracts, so these usings probably no longer resolve. The simplest fix is to map each one to its EvraTo.Contracts counterpart and leave the namespace declaration and the already-correct EvraTo.Contracts.Custom.JobSafetyAnalysis import alone. I'm not adding aliases or global usings: a direct rename keeps this file consistent with the sibling service files getting the same treatment.

One wrinkle is that Sdcontracts.Enums and Contracts.Enums both become EvraTo.Contracts.Enums, which leaves a duplicate using. C# flags that with a warning, not an error, so it's harmless here and can be tidied later. Not every old namespace maps this directly. Elsewhere Contracts.Enums.DataAttributes goes to EvraTo.DataServices.Shared.DataAttributes, and I still need to check that no type here depended on such a case. A clean build of the project is the real test.